A character move whose run loop is anchored at the END drifts when the loop plays faster or slower than its clip, so the mover does not keep an even pace. Halfway through such a move, the character should be halfway along the path.

In the END-anchor branch of CharacterMove's loop update, loopDist already counts the loop in scaled time: it multiplies (_loopLength - target) by _loopScale and divides by the clip length. scaledTarget then multiplies the leftover part of the cycle by _loopScale a second time, so the clip time is scaled twice. The whole-cycle travel also does not match the partial-cycle travel. PositionAtDistance(loopTrunc * loop.distance) is subtracted from _loopPosition unscaled, but the partial cycle's travel (endPosition minus UpdateAnimation) is divided by _loopScale. With a scale of 1 both mismatches vanish, which is probably why this has not shown up before.

I'll drop the extra multiply and divide the whole-cycle position by _loopScale, which matches how a START anchor handles travel. Building a separate code path for END would only duplicate that handling. A test should build a moveset with no intros or exits, the Run loop, an END anchor, and speed limits of 0.5 to 2. It should move 5.2 units, which is 2.6 two-unit cycles played as 3. It should then check that x is 2.6 at half the move's length, to three decimals.